The daily task generator in DailyTasksManager is very hard to read. Its locals carry names like rA, FA, sR, colorIndex, ShapeRanges2 and ShapeRanges3, which say nothing about totals, cards, recipes or bonuses. The switch selects on bare integers 0 to 6, and one comment still talks about colors. The same generator in AchievementCreator has the same problem. Anyone changing the task rules has to decode what each number and list means first. Please make both generators self-describing, without changing a single generated task string or any stored value for a given seed.

The loop in DailyTasksManager builds three task strings and stores each under "achievement" + i. For each task it rolls whether there are one or two parts, since Next(0,101) below 50 gives two. Each part picks an entry from the shared typeIndex list, appends it, and then switches on that raw integer. Each case appends a sub-value, a number drawn from one of several comma-separated range strings or from the ShapeCounts list, and up to two word fields, padding the rest with "empty". The names make this opaque: rA is the task string, FA is the number of constraint rolls, and colorIndex and colorIndex2 are sub-metric lists. ShapeTypes and shapeTypes differ only in case but hold recipe kinds and card kinds. ShapeRanges, ShapeRanges2 and ShapeRanges3 are the card-score, total-score and count value lists.

The cause is plain naming debt. No logic is wrong, but nobody can tell that case 4 means "count of recipes of a given type" without reading every line. AchievementCreator carries the same lists under different bad names, such as subRolls0 and values2. Giving both files one vocabulary means a later change can be made in both places with confidence. So both get totalScoreMetrics, cardScoreMetrics, cardTypes, recipeTypes, recipePoints, cardScoreRanges, totalScoreRanges and countRanges, with achievement and constraintRolls as the other names.

For the switch I cast typeIndex[indexToUse] to Achievement.type and name the cases totalScore, cardScore, cardScoreOfType, recipeCount, recipeCountOfType, countOfBonusCollected and recipeOfTypeWithPoints. The value appended to the string stays the raw integer from typeIndex, so the stored format is unchanged. This only works if that enum's members have the values 0 through 6 in that order. I still need to check its declaration before relying on the cast, because a reordered member would silently route a roll to the wrong case. I prefer the enum over named integer constants local to this class because AchievementCreator uses the same cast. That keeps the meaning of each number defined once.

The hard constraint is determinism. The comment already warns that changing the order or number of Next calls changes every task for a seed. So this is strictly a rename. Every rnd.Next call stays where it is, with the same bounds. The fixed index 0 in the card-score cases stays fixed, and countRanges is still indexed by 3, 4 and 5 in the three count cases. The "skull" cap to "3" and the skull-to-circle swap stay the same, as does the copy of recipeTypes with "mix" removed. The local cIndex becomes subTypeIndex, sIndex and shIndex become cardTypeIndex and recipeTypeIndex, and listToUse becomes recipeTypesWithoutMix. The cardTypeIndex declared in the cardScoreOfType case is reused in recipeOfTypeWithPoints, which C# allows because switch sections share one scope.

Comments need care too. The note about the chosen index picking the value list now says "metric" instead of "color", because the totalScoreMetrics entry picks the totalScoreRanges row. The comments about the "/empty" suffix and the shrinking shared list stay accurate as written.

A test should seed the generator with several fixed values and compare the three stored strings against those produced before the rename, byte for byte. That covers both one-part and two-part tasks and every case. Because ObscuredPrefs is involved, it is probably easier to capture the strings just before they are stored. A second check should confirm the enum's numeric values 0 to 6 map to the case names used here.